The ArrayView ToString override formats its description through a helper called chdaf.jbzar, a name that says nothing about what it does. It should go through a clearly named text-formatting helper, as the rest of the codebase is moving to, so the code is easier to read and maintain.

The ToString override has two branches chosen by xuvvn. One reports the length of the chain array, the other the length of sbzvc, or 0 when sbzvc is null. Both build the same kind of message, with the element type name, the underlying size, gttla as the offset and ngytd as the count, and both pass it to chdaf.jbzar. Other files are replacing chdaf.jbzar with TextHelper.Format, for example in a semaphore-like ToString and in a provider exception message, so this class should follow along. Otherwise it depends on the old name.

I only swap the call target. The format strings and argument arrays stay exactly as they are, so the output text is unchanged, including the null guard on sbzvc. A test should check that both branches produce the same strings as before, including the "Underlying Length: 0" case when sbzvc is null. I still need to check for other callers of chdaf.jbzar.